The trip-charge user controls set up charges through two methods named SetupForCharges1 and SetupForCharges2. The numbered names say nothing about what each step does, so readers have to trace the async flow to understand them. Give both steps descriptive names, in every control that uses them, without changing behaviour.

At present SetupForCharges1 is called after PopulateTripCharges, both on the empty-collection path and in the get-charges completion handler. It gets the service client and checks whether cboFundingSource.ItemsSource is null. Depending on a further condition, it either appears to wait for funding sources to arrive asynchronously or calls SetupForCharges2 directly. The completion handler stores e.Result in App.Current.FundingSourceList and then also calls SetupForCharges2. That second step runs SetupFundingSource and then the charge setup. So step one is really about loading funding sources, and step two about setting up the funding source and charges. I will rename them LoadFundingSourcesForCharges and SetupFundingSourceAndCharges.

The same pair of methods exists in a second user control with the same structure, so I need to rename it there too, to keep the two consistent. Both methods are protected, so any subclass or other caller probably needs a search before I rename. Nothing else changes. A test only needs to confirm that charges and funding sources still load in both the cached and uncached paths.